The W-2G print classes are hard to read because their local variables use terse names such as asm, gen, res, pForm, rec, fd, pcopy and idx. Several sibling classes repeat the same PDF and print code, so the unclear names appear in every one of them. Maintainers have to work out what each variable holds before they can safely change the paging or output code. The goal is to give these locals descriptive names, used the same way in every sibling class. Printed output, PDF output and page layout must stay exactly the same.

Each of these classes has the same three pieces. PrintToPDF casts every printable form to W_2G and collects its field data. It runs FillFormsData and applies each page through a Generate instance. It saves to a temp file, copies the bytes into a MemoryStream, rewinds it, deletes the file and returns the stream. Print builds the same page data, calls SaveToFiles and hands the files to Render along with the pre-printed offsets. FillFormsData has two branches. In the CopyB branch, each recipient's fields are repeated once for every slot from 1 to numberOfFormsPerPage. In the other branch, recipients are packed into pages with a running slot counter. In both branches, a field whose name contains "#" gets the slot number appended.

Nothing here is broken. The problem is that the names hide what the values are. "gen" and "asm" are readable once you know them, but "res" is used for the returned stream in one method and for the page list in another. "idx" is really the slot on the current page, and the comment above the reset has to explain that. I plan to rename asm to assembly, gen to generator, and the returned stream to outputStream. Inside FillFormsData I plan to rename rec and fd to field, pcopy to clone, and idx to slot. I'll also drop the pForm temporary and call ToFieldData directly on the result of the W_2G cast.

The duplication across the sibling classes suggests pulling PrintToPDF and Print into a shared base or helper. I'm holding off on that. The classes differ in FORMS_PER_PAGE and RESOURCE_NAME, and possibly in other details I'd have to check one by one. Merging them is a structural change with real risk to page layout, and I want this change to be reviewable as rename-only. I'll apply the same renames to every sibling class so they keep matching line for line, which makes any later consolidation easier. I'm leaving the page list in FillFormsData named res for now, and I'm not touching the irregular indentation, to keep the edit small.

The one place behaviour could shift is the inlined cast. Before, if a form wasn't a W_2G, pForm was null and the next line threw a NullReferenceException. Calling ToFieldData directly on the result of "form as W_2G" throws the same exception at the same point, so behaviour is unchanged. Renaming idx to slot has to cover every use: the suffix appended to field names, the comparison against numberOfFormsPerPage, the reset to 0, and the increment. I also need to update the comment that mentions idx++ so it doesn't refer to a name that no longer exists. In the CopyB branch, the loop variable i still supplies the suffix, so only the inner names change.

Besides this file, each sibling class that shares this code needs the same edits, and the comments around them should still describe the code. Those other classes probably use the same page-list name and the same final partial-page handling, but I'll check each one instead of assuming.

Tests should lock down behaviour, not names. For two forms per page with three recipients in normal mode, I'd assert two pages: the first holds slots 1 and 2, and the second holds slot 1 only. The "#" fields should carry the right numeric suffix, and fields without "#" should keep their names. For CopyB, each recipient should produce one page with its fields repeated once per slot, suffixed 1 through numberOfFormsPerPage. A PrintToPDF test should check that the returned stream's position is 0 and that no temp file is left behind.